When no upgrade tier is enabled for a nut, the nut still shows the first tier's upgrade effect as if it had been upgraded. It should show no upgrade effect in that case, so that the visuals match the player's actual upgrade state.

UpdateNutItem starts with updateLevel at 0 and loops over _nutUpgrades. The loop turns each tier's _FX off and probably sets updateLevel to the index of each enabled tier. Afterwards, the "activate highest version" step runs whenever updateLevel < _nutUpgrades.Length. Since the starting value 0 already counts as a valid tier, a nut with no enabled tier still gets _nutUpgrades[0]._FX turned on. The bounds check only stops this when the array is empty.

I will start updateLevel at -1 so that "nothing enabled" has its own value, and guard the activation with updateLevel >= 0. The loop only assigns indices inside the array, so that single check covers both the empty array and the no-tier case without indexing out of range. I still need to look at the code after the _FX activation that uses updateLevel, to make sure it sits inside the same guard. A test should check three cases: no enabled tier leaves every _FX inactive, an empty array does not throw, and the highest enabled tier still lights up.